Printed tickets from the 52-card game lay out badly. Stakes should wrap three entries per line, but from the second ticket of a session the breaks drift because the position count carries over from earlier tickets. The aces of hearts, clubs and diamonds never wrap at all. After a successful bet the balance label can show the raw JSON value instead of plain text. Worst, printing freezes the game until the print handler exits, and it can hang for good. Every ticket should lay out the same way, the balance should read cleanly, and the game should keep running while it prints.

In Buy, after the server confirms a bet, the ticket text is built by walking the suits in order (spades, hearts, clubs, diamonds), each from ace to king. Each staked card adds an entry and increments the field count. For the non-ace cards, `count % 3 == 0` decides whether the entry starts with a line break. count is a class field, and nothing in this class resets it. So the second ticket starts from whatever the first one left, and its breaks land in different places. The fix is to set count to 0 where `numbers` is initialised, at the start of each ticket's list. I also update the field's summary and the nearby comment, which currently describe the value carrying over.

The aces of hearts, clubs and diamonds are appended with one leading space and no break check; only their increment affects later entries. An ace of hearts placed after three spades therefore runs onto the same line, and the three-per-line rule breaks in the middle of the list. These three aces should use the same `count % 3 == 0` test as the other cards: a newline prefix when it is true, otherwise a two-space separator. I still need to confirm that two spaces matches what the non-ace cards use in their else branch, so the columns line up. The ace of spades can keep its unconditional append. It is the first card checked, so once count is reset it always sees count at 0, and the comment should say that instead of describing it as an exception.

One edge case follows from the rule. When the first staked card is not the ace of spades, it sees count at 0 and gets a leading newline. That already happens for 2S under the existing comment's example, so an ace of hearts opening a ticket behaves the same way. I keep that consistent rather than special-casing it.

On success, the balance label is set from `N["balance"].ToString()`. N is probably a parsed JSON node, and its ToString probably produces the serialised form, quotes included, rather than the bare value. An explicit string cast should give the plain value. I should check how other screens read the same field to be sure the cast behaves as I expect.

The larger problem is printing. After `printJob.Start()`, the code calls `WaitForExit()` on the Unity main thread. The screen stays frozen until the print handler exits, and if the handler lingers, the call never returns. I considered moving the wait to a background thread or a coroutine that polls `HasExited`. But nothing uses the exit code or reacts to completion, so waiting adds nothing. Disposing the Process object releases our handle without killing the spawned process, and printing carries on by itself. The history controller's reprint path makes the same `WaitForExit` call after `p.Start()`, so it gets the same treatment, or reprints would still freeze.

A test should check three things. Two consecutive tickets with identical stakes produce identical text. A ticket staking three spades and then the ace of hearts puts the ace on a new line, while one staking two spades and the ace of hearts keeps all three on one line. The balance label shows the number without surrounding quotes. For printing, a manual check with a slow or stuck print handler should show Buy returning at once and the UI staying responsive, in both the buy and history reprint paths.